The data-storage SOAP client declares its contracts, including the integer array type, under a placeholder XML namespace rather than the EasyWarehouse service's real one. The server and client then disagree on element names, so arrays and bodies fail to round-trip. All contracts should use the service's namespace.

Today `ArrayOfInt` is a plain `List<int>` marked with `CollectionDataContractAttribute`. Its `Name` is "ArrayOfInt", its `ItemName` is "int", and its `Namespace` is a vendor placeholder. `DataContractSerializer` matches elements by local name and namespace together. So an int array the server sends in its real EasyWarehouse namespace probably does not bind to this type: it comes back empty or fails to deserialize. The same placeholder appears on `ArrayOfString` and `Object`. A second, different placeholder is on the `CollectionInvokeRequestBody`-style bodies. The contracts are not even consistent with each other.

I am only changing the `Namespace` value to the service's real one and keeping `Name` and `ItemName`. These are generated attribute files, so pulling the value into a shared constant would fight the generator style. A full regeneration could disturb unrelated output. The other array types, `Object`, the data-storage request and response bodies, and the UpdateService message-body members all need the same value. I should search the project for any placeholder namespace that is still left. A test should serialize an `ArrayOfInt` and check the element namespace. It should also deserialize a sample payload in the real namespace and confirm the items come through.